Double-clicking split parts in the results grid opens the wrong set of files. If the selected parts sit at positions past the number of top-level rows, they are not opened at all. A selection can also be picked up more than once, so the same file opens repeatedly. If a top-level row is the current row but nothing is selected, the handler tries to look up a parent that does not exist instead of asking the user to pick files. A double-click should open each selected part exactly once, wherever it sits, and otherwise prompt for a selection. The download menu has the same faults.

The double-click handler walks `rowIndex` from 0 up to `radGridView1.RowCount`, which is the top-level row count. For each index it asks `RowContainsSelection` against the selected region's `ViewInfo`. When that view is a child view, its indices count within the parent's `InnerFiles`, so the bound is wrong. Take a file split into four parts, with two files in the grid. Selecting parts 3 and 4 is never noticed, because the loop stops at 2.

When a child hit is found, the code sets `rowIndex` to `ParentRowIndex` and runs an inner pass that is also bounded by `radGridView1.RowCount`. Then the outer loop resumes from parent plus one and keeps testing the same child view. It can hit the selection again and add the same paths again. The existing comment even warns that a row seen in several passes is opened once per appearance.

I want the outer scan bounded by `SelectedRegion.ViewInfo.RowCount` and the inner pass bounded by `ddFiles[rowIndex].InnerFiles.Count`. After the inner pass I want a `break`, since a child selection belongs to one parent. I could instead stop reassigning `rowIndex` and dedupe the list. But once the inner pass has collected everything under that parent, there is nothing left to scan, and a break makes the single pass explicit. The comments about resuming from the parent and about repeated openings then become wrong, so they need rewording.

The fallback for a focused row with no region has its own problem. It checks `CurrentRowIndex > 0` and `CurrentViewInfo != null`, then indexes `ddFiles[CurrentViewInfo.ParentRowIndex]`. For a top-level current row, `ParentRowIndex` is presumably -1, so that lookup fails. I'll add `ParentRowIndex > -1` so the fallback only applies to child rows. An empty list should then lead to the usual "Please select files for action" message, probably raised further down in this handler; that still needs a look. The `> 0` condition still means a current child at index 0 is skipped, and I'm leaving that untouched here.

The download menu handler has the same outer bound and the same fallback, so it needs the same two fixes. It also maps names to paths in a `Dictionary`, which throws when two parts share a display name. A list of name/path pairs avoids that.

The tests should cover three things. First, selecting parts 3 and 4 of a four-part split, with two top-level rows, logs exactly those two `OpenAnyDoc` calls in order. Second, a current second top-level row with its selection cleared yields the "Please select files for action" message. Third, the download dialog offers a current unselected part's name.